The leftover scanner's scheduled-task and service checks depend on the field names that the scan system happens to give its tuples. The service entries are being renamed in the real scan system, so the scanner should keep compiling and behaving the same regardless of that naming.

Right now `LeftoverScanner` loops over `_sys.Tasks()` and `_sys.Services()` with `var`. That means the loop bodies read fields such as `task.action` using whatever element names the provider declares. `RealScanSystem.Services()` is moving from `ImagePath` to `Path` as its third element name. The interface probably has to follow, and any member access in the loop that depends on the old names would then stop compiling. The service loop body still needs a look to see exactly which names it uses.

Rather than chasing each rename through the scanner, I give each loop variable an explicit tuple type with my own names. Tasks become `(string path, string action)` and services become `(string name, string display, string image)`. Tuple conversions ignore element names, so only the types and positions must match. The task loop body keeps using `task.action` unchanged, while the service loop body has to read `svc.image` and the other new names. The risk is ordering: if the provider ever reorders fields of the same type, nothing catches it. A test should feed a fake `IScanSystem` a service whose image path points into the program's folder and check that it is reported, while a system service image is still skipped.